The security-policy parsing code that reads the exported secedit file is hard to follow because its names say nothing. The line parts are held in one- and two-letter variables. The workstation signing flags carry an "_S" suffix that reads like "server", yet they hold the LanmanWorkstation values. Similar numbered or vague names appear in the item lookup helper, in the reset routine's base file name, and in the registry write for the workstation Parameters key. Please give these values clear, accurate names so maintainers can check each policy entry. Results, array positions and behaviour must stay exactly as they are.

The reader opens citem.inf, skips lines without '=', and splits each remaining line on '='. It trims item[0] into s and item[1] into ss, then runs a long chain of if blocks that compare s to a policy key and ss to values such as "4,0", "4,1", "7," or "0". Each block sets an int flag, and the flags are copied into fixed slots of arr. None of this logic is wrong for what I am doing. The trouble is that s and ss look alike, so it is easy to compare the wrong one when adding or reviewing an entry.

The worse name is EnableSecuritySignature_S and RequireSecuritySignature_S. Their blocks match the LanmanWorkstation\Parameters keys, while the unsuffixed EnableSecuritySignature and RequireSecuritySignature match LanManServer. An "_S" suffix next to a server/workstation split points the wrong way. I will rename them WorkstationEnableSecuritySignature and WorkstationRequireSecuritySignature. They still fill arr[4] and arr[5], so whatever reads the array sees the same layout. Their value mapping stays as it is: the workstation Enable entry maps "4,1" to 1, and the Require entry maps "4,0" to 1.

I am keeping this to a rename. The repeated blocks suggest a table from key to expected value, which would remove most of the duplication. That would also touch the odd cases, though. LmCompatibilityLevel turns every non-"4,1" value into 2, EnableGuestAccount stores the raw setting, and the Guest checks use a substring test. Folding these into a generic rule could quietly change results. A rename can be confirmed as behaviour-neutral by reading it, and that is all I want this change to be. Any change to behaviour belongs in separate work.

Inside the reader, s and ss become key and value. The comment near the Split that names ss as the place where text after a second '=' is dropped has to say value now. In haveGpeditItem, the parameter str becomes itemKey and its locals become key and value as well. The existing comment there says value is parsed but not used, and that stays true. Using value as a local name is fine in C# because it only has a special meaning inside accessors. Callers of haveGpeditItem probably pass the argument by position, but I should search for any named-argument call, since that would break. In ResetGpeditItem, fileName2 becomes baseName. It is the stem for the .inf, .log, .sdb and wildcard names, and the "2" suggested a second file that does not exist.

The same cleanup applies in the method that writes the AllowInsecureGuestAuth value. keyPath1 and key1 become parametersKeyPath and parametersKey, which says they refer to the LanmanWorkstation Parameters key. The surrounding comment already describes it that way. The SetValue call keeps the same name, value and DWord kind.

The rename must not change any parsed result. A test should feed a fixed citem.inf sample through the reader and assert the whole returned array, with extra attention to slots 4 and 5. It should cover the workstation Enable entry as both "4,1" and "4,0", and the Require entry as both values, so the 1 and 2 mappings are checked. It should also check that haveGpeditItem still finds a present key and reports a missing one. Beyond that, compiling cleanly and finding no leftover references to the old names across the project is the main check.